When a family record is reopened, the CMIC benefit answer in the socio-economic section comes back wrong. It is saved and updated, but loading never restores it, so the box keeps whatever was there before. Editors then see stale data and can save it back over the stored value. CMIC should reload like the other benefits.

The search method for the socio-economic section reads ID_FAMILIA, BOLSA_FAMILIA, BPC, VALE_GAS, CEARA_SEM_FOME, OUTRO_BENEFICIO and the rest into the model. A comment there already admits that CMIC, Profissional and Equipamento are written by save and update but never read back. That leaves the model's CMIC at whatever the caller set. When the form reloads a family, the checkbox shows a stale value, and the next update writes it back. The fix that fits this code is to read reader["CMIC"] with Convert.ToBoolean, the same way BPC is read, and place it beside the other benefits. I also need to trim the comment so it names only Profissional and Equipamento. Those two stay unread for now and still keep the caller's values. The CMIC column probably never holds null, since save always writes it, though I should confirm that.

A test should go through the form's own handlers, as the new section tests do for health and elderly. It should save a family with CMIC checked, reopen the family and assert that the box is checked. Then it should clear the box, run the update, read the record back through the business layer and assert that CMIC is false.